In race mode, a bot's car that crosses the finish line only gets its place while the local client is racing or just finishing. Once the client's own game state has moved past that, bots finishing never get ranked. Bots should get their place whenever the game is active, independent of the client. The client's car should end its race only once, from the racing state.

Right now OnTriggerEnter in the finish box uses one early-return guard for every car. It also bails out unless Game.s.gameState is Racing or FinishRace. That ties bot ranking to the local client's state. A bot reaching the line while the client sits in any other state gets no call to rankWonBot. The same guard also lets a client car entering during FinishRace call startGameState(FinishRace) again, as long as its rankWon is still 0.

I'll keep the shared checks in the guard: race mode, a car with a player, and rankWon of 0. Then each branch gets its own condition. The client finishes only when the state is exactly Racing. A bot is ranked when Game.s.gameActive holds, which is probably true for the whole active round. GameManagerRace now sends bots back with beginNextRound before the countdown, which suggests the intent is that bots race each round on their own. A test should check two things. A bot crossing after the client has left Racing still gets a place. A second client entry during FinishRace does not restart that state.